In the choice scene, the field that holds the background's vertical scale is named `widh`. That reads like a misspelled "width", but the field holds a height factor. The name misleads anyone reading the sizing code, and the comment explaining it has to work around it. Give the field a name that says what it stores, and change no behaviour.

In `InitGui`, the code sets the "Back" sprite's `scaleX` once, from the view area width divided by the sprite width. It then computes the view area height divided by the sprite height and stores that in `widh`. `FixedUpdate` logs this value and writes it to the sprite's `scaleY` on every step. So the field is the Y scale factor for the background, and `widh` suggests the opposite axis. I'm renaming it to `backScaleY`, which ties it to both the sprite and the axis. I'm updating the comment in `InitGui` to use the new name.

This is purely a rename. The private field is used only in this class, in the assignment, the `FixedUpdate` log and the `scaleY` write, so nothing outside the class needs to change. I'm leaving the redundant `Debug.Log` calls and the per-step reassignment as they are, because changing them would alter behaviour. The same cleanup is going into other scripts, which get clearer local and field names in the same spirit. To check the result, the project should compile, and the background should still fill the view vertically as before.